Tests that check what the game logged currently build their own List<string> and subscribe it to Engine.Logged by hand, at least in the sound-manager test and the AnotherEnd screen test. This boilerplate is repeated, easy to get wrong, and the handler is never removed. Tests should be able to assert on the log of the current play session directly, without wiring up their own collector.

Right now SoundManagerPlaysByClipNameMutesAndWarnsOnAnUnknownName and AnotherEndTellsItsThreeLinesThenHomeGoesToTheTitle each create a local list after Play.Start and attach log.Add to Engine.Logged. They then assert that entries like "Sound bgm_stage", "Sound se_door", or the "Warning: BGMName \"bgm_none\" Not Found" messages appear in it. Since the handler is never detached, every earlier test's list probably stays subscribed for the whole run. Each test also has to remember to subscribe before the code it wants to observe.

I want Play.Log to be the shared collector, probably reset and hooked up by Play.Start, so it covers everything logged from the start of the session. That beats a per-test helper that still hands back a list: there is then nothing for a test to set up, and nothing left subscribed between tests. Both tests should lose their local list and assert against Play.Log instead, with the same expected strings. One thing to check is that Play.Log really is cleared on each Start, so a message from a previous test cannot make a later test pass. The Assert.Empty(Engine.Errors) check stays as it is.